Two problems in the warnings data layer. Searching warnings by a publish-date range ignores the end date and matches only one exact timestamp, so most warnings in the range are missed. The save operations for warnings always report success, even when the database write fails. Range searches should return every warning between the two dates, and write failures should reach the caller.

GetWarningByublishDate receives InitDate and EndDate, but its query compares publishDate for equality against a single placeholder. EndDate is passed to string.Format and never used. InitDate is interpolated with the default DateTime formatting, which depends on culture and may not match what the database expects. I'll change the condition to BETWEEN on both dates, formatted with SharedUtils.DateTimeToString in "yyyy-MM-dd HH:mm:ss". That is the same style the save path already uses through DateTimeNowToString. BETWEEN includes both ends. A caller who passes a date at midnight as EndDate will lose warnings published later that day, so the callers probably need a look to check how they build EndDate.

Both save methods call ExecuteScalar, throw its result away, and return 0, so the caller can't detect a failure. Since the method signature returns an int, I'll keep it. I'll capture the result and pass it through only when it is negative, otherwise return 0. That way the current success contract stays intact and error codes still surface. This assumes ExecuteScalar signals failure with negative values, which I should confirm in its implementation. Callers may also need updating to check for a negative return. Tests should cover a range that spans several warnings, the inclusive bounds, and a failed write that returns the negative code.